The geodatabase export drops data in several cases. If a geodatabase has feature datasets, any feature class that sits at the root beside them is silently skipped. Two-dimensional multipoint and polygon-Z layers are not written at all. A null Single field stops the rest of that feature's attributes from being copied, and a null date logs an error. Every non-empty feature class with a spatial reference should be exported, whether it is inside a dataset or at the root. Null numbers should come out as 0, null dates as empty, and none of these should appear as errors in _ALLERR_.

Right now the exporter builds its table list from the feature datasets. It falls back to the root names only when tblNam ends up empty. So a geodatabase with a \Ds container and a \Loose feature class at the root exports only Ds_Roads and Ds_Pts, and the existing test even names that behaviour as "from feature datasets else from the root". I want both sources every time. Instead of reusing datNam in the fallback, I'll always append the result of gdb.GetChildDatasets("\\", "Feature Class"). That asks for exactly the root feature classes, with no doubt about what else datNam may hold. The empty-table and missing-WKID filters run later, so \Ds\Empty and \NoSrs should still be left out. I need to confirm that nothing that lives inside a dataset comes back twice.

The geometry switch has no case for shape type 8, a plain multipoint, or 19, a polygon with Z, so those layers fall through. The multipoint-Z branch (case 20) already walks a point list. Type 8 can share it if Z is read from Zs only when geoTyp is 20 and set to 0 otherwise, because a 2D multipoint has no Z array. The case 10 branch already handles a multipart buffer with parts and Zs, so type 19 can use it. Writing separate near-copies would be the other choice, and I'd rather not keep two copies in step.

On nulls: GetFloat throws on a null Single. That exception currently escapes to the per-row catch, which writes an _ALLERR_ row and leaves the later columns of that feature blank. That is why Side shows empty cells after Width. I'll wrap the Single read and write 0 in the catch, the same way a null Double is already read as 0 for Lane's Speed. The date column gets the same treatment but yields an empty value. This needs checking against how the DataTable column is typed, so an empty value is accepted. While in this loop I'll close the record cursor after each table. I'll also look at the argument check: it currently runs with a single argument, and it should probably require more than one.

Edge cases: a multipoint with one point per part must still be numbered as "n of m" parts. A polygon Z ring has to keep its Z values. The projection row for the 2D multipoint should report Z bounds of 0 0.

The test fixture gets two more root layers, MPts2 (MULTIPOINT) and PolyZ (POLYGONZ), after Poly. Point numbering then continues: MPts2 covers 18–19, and vertex 19 is "2 2 0". PolyZ covers 20–23, and vertex 22 is "4 4 3". _ALLPTS_ grows to 23 rows. In the dataset export, Loose joins the table list and _ALLPRJ_. Its points are 12 and 13, since it comes after Ds_Pts. Its projection row matches Ds_Pts.

The null test becomes "null numbers become zero and null dates empty". Side's row now keeps its trailing columns with Width as 0 and its date intact. Lane shows 0 for Speed and an empty Opened. _ALLERR_ must be empty in both exports. I'll rename the layer-source test to say the layers come from the datasets and the root, and update the expected table-name lists.